The binding's constant declarations carry redundant casts. The VKApiUser field-name constants such as FieldOnline and FieldPhoto100 are written as `(string) "online"`, and other classes have the same pattern, like `(int) 3` for the community admin levels. The values are correct, but the casts add noise, can trigger redundant-cast warnings, and make the binding look unlike ordinary C#. I want these constant declarations to read as plain literals of their declared type, with no change to any public name, value, type or Register attribute. Callers should see nothing different.

In the VKApiUser class, each field-name constant (FieldOnline, FieldOnlineMobile, FieldPhoto50, FieldPhoto100, FieldPhoto200) is declared as a public const string whose initializer is a string literal cast to string. The cast does nothing. The literal is already a string, so the compiler folds it to the same constant. What remains is clutter and, probably, redundant-cast warnings in analyzers. The same pattern shows up in VKSdkVersion's SdkVersion and in the nested VKApiCommunity AdminLevel, Status and Type classes, where int literals are cast to int.

The fix is to drop the cast and leave the bare literal. I considered keeping the casts and suppressing the warning. That would leave the odd form in place and add pragmas, so it is worse. I also looked at turning these into static readonly fields. SdkVersion has a comment about consts being copied into consuming assemblies, which makes that option tempting. But switching would change the binary shape of the public API and break compile-time uses such as switch cases and attribute arguments. That is a separate decision and out of scope here. These stay const, and their types, names, values and Register attributes stay as they are.

One edge case deserves care: a cast that is not an identity conversion. If a literal's natural type differed from the declared type, for example a long or double literal assigned to an int const, removing the cast would change meaning or fail to compile. In the declarations I am touching, every literal already matches the declared type. Strings go to string and small integers go to int, so dropping the cast is purely cosmetic. Because these are consts, their values are baked into callers. The values are identical, though, so nothing downstream changes even without a rebuild.

The same cleanup belongs in the other files with this pattern, namely VKSdkVersion and the VKApiCommunity nested classes, so the style is uniform. Any remaining `(type) literal` const initializers elsewhere in the binding still need a check. A test should assert the exact constant values, for example that FieldOnline equals "online", FieldPhoto50 equals "photo_50", SdkVersion equals "1.6.1", and Admin, Editor and Moderator equal 3, 2 and 1. It should also check that the fields are still literal constants, so that any accidental change to the API surface is caught.